On the firmware-upload screens, picking a firmware type in the type combo does not always reset and rebuild the firmware label: a selection change that does not also raise a text change leaves stale state behind. Separately, the code that remembers the last firmware folder and locates the Kronos icon file cuts paths apart by hand. It breaks on paths with no backslash, with forward slashes, or with a dot in a folder name. Selection should always refresh the screen, and path splitting should hold up for any path the file dialog returns.

Right now ComboBox1_TextChanged handles only ComboBox1.TextChanged. It clears LabelFWN and switches on ComboBox1.Text to set things up for the chosen firmware type. A change of selection that does not come through as a text change, for example SelectedIndex set from code or from a test driving the form, never reaches that logic. The fix is to have the same routine also handle ComboBox1.SelectedIndexChanged. The routine only reads ComboBox1.Text and rebuilds from that, so running it twice for one pick is harmless. The sibling forms, including FrmBririzo, have the same handler, so they get the same change.

The path code uses Substring with LastIndexOf("\"). If the name has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. For the Kronos case, RealNameSenzaExt is computed from the last "." minus the last "\". A dot in a folder but none in the file name gives a negative length, or a wrong slice. I will switch to IO.Path.GetDirectoryName and IO.Path.GetFileNameWithoutExtension, first replacing "\" with "/". With that replace, the helpers split correctly whichever separator the path uses and wherever the code runs. The folder written to the .dfw file and DirStr both come from the same call, so they stay consistent.

One edge case needs a look. For a file at a drive root, GetDirectoryName keeps the trailing separator, where the old code gave a bare drive. Anything that joins DirStr with "\" and a file name could end up with a doubled separator, which Windows usually tolerates. Tests should select each firmware type by index and check that LabelFWN is cleared. They should also check that the saved folder and the Kronos base name come out right for nested paths, for dotted folder names, and for forward-slash paths.